Several calculation helpers in SSizing, such as Calculate_DeltaP and the flashing-percentage method, store their result in a local variable only to return it on the next line. This adds noise to simple formulas. The methods should read as direct expressions and return exactly the same values as before.

Calculate_DeltaP currently assigns P1 - P2 to deltaP and then returns it. The flashing calculation builds a Flashing local from the enthalpy difference divided by latentHeat, times 100, and returns that local. Neither local is used for anything else, so each one just restates the return. The same pattern shows up in the string getters elsewhere, which create an empty sRetVal and return it. The fix is to return each expression directly. I considered whether the temporary helps debugging, but the methods are one-liners and the flashing comment already explains the formula.

Behaviour must not move. The Convert.ToDouble calls and the operation order stay as they are. The documented cases still hold: a negative result when the inlet liquid is colder than saturation at P2, and an infinite result when latentHeat is zero. A test should pin DeltaP for a few pairs, including P2 > P1. It should also cover the flashing sign, the zero-latent-heat infinity, and the 100 scaling.